The map interaction code is hard to read because several local variables have misleading or meaningless names. In `MapRectInteraction`, `cNew` holds a grid row count in one method and a shop count in another. `sizeQ` is actually half the map size. Some values pass through throwaway temporaries before being assigned. I want these locals renamed or folded away so each method says what it does, with behaviour left exactly as it is. That makes the cell and shop logic easier to maintain.

Right now the cell setup computes `size / (distance / screenAutoSplit)` into a float named `cellSize`, truncates it into `cNew`, and only then assigns `cellRow`. The float is not a cell size at all; it is a count of cells per row, as the nearby comment explains. I'll write the cast and division straight into `cellRow`. The expression and the int truncation stay the same, so the resulting value cannot change.

In `CalShopInCell` the same name `cNew` holds `counties.result.Count`, which is the number of shops. I'll rename it `shopCount` and use it in the loop bound. The `i < count` comparison and the yield every `uploadCount` shops stay as they are. In the start-position helper, `sizeQ` reads like "quarter", but it holds `size / 2`, so `halfSize` is the honest name. The subtraction from `mapWorldPos` and the `startPos.y = 0` reset are unchanged.

I'm applying the same cleanup in `MapLogo` at the same time. There I inline the sprite temporary, turn `codeCor` into `coord` to match this file, and fix the capitalised local `UIMap`, which shadows the type name. These are all locals, so nothing outside the methods depends on them. I only need to check that none of the new names collides with a field or another local in the same scope. A test only has to confirm that `cellRow`, the shop-to-cell assignment and `startPos` give the same values as before for a fixed size, distance and shop list.